When a player pays for extra time and the game resumes, the extra-time panel stays on screen instead of closing. Resuming should hide the exact panel that was opened, so the race continues cleanly with no leftover panel over it.

PayForExtraTime sets bInGame to false and calls UIManager.instance.GetExtraTimePanel(), but throws away what it returns. ResumFromPayForExtraTime then calls GetExtraTimePanel() a second time and calls SetActive(false) on that result. The name and the "(Clone)" naming elsewhere suggest the getter probably instantiates a fresh panel on each call. If so, resuming creates a second panel and hides it, while the one the player actually saw stays visible. I still need to confirm this in UIManager.

The smallest fix is to keep the panel that PayForExtraTime receives in a private field on GameManager, next to startindicator. On resume I hide that stored instance rather than calling the getter again. I prefer this to changing the getter into a cached lookup, because other callers may rely on how it behaves now. The SimulatedMousePanel hide and the countdown restart stay as they are. A test should pay for extra time, resume, and check that no active GetExtraTimePanel(Clone) object is left in the scene.